Today, any external message to the arrows analysis view is handled synchronously. The UpdateAnalysis message (tag 6) re-analyses the current period's scenario, and that work blocks the caller. Callers need a form they can await that runs this analysis off the calling thread, while other messages still take effect immediately.

Right now `processExternalMessage(viewState, msg)` is the only entry point, and it is synchronous. For tag 6 (UpdateAnalysis), the heavy work is the analysis of `viewState.viewModel.PeriodVM`. That runs on whatever thread delivers the message, which is probably the UI thread. I'll add an async sibling next to it rather than change the existing method, so current callers keep working. For any tag other than 6, it just calls the synchronous version and returns `Task.CompletedTask`. For tag 6, it captures the current `PeriodVM` and hands `period.UpdateAnalysis` to `Task.Run`.

I capture the period before scheduling, so the work stays bound to the period that was current when the message arrived, even if the view moves on. One thing still needs a look: whether `UpdateAnalysis` touches UI-bound state that must stay on the dispatcher. Whoever gets the UpdateAnalysis message should now await this method. A test should check two things. First, a non-6 message completes immediately with the same effect as before. Second, awaiting a tag-6 message leaves the current period analysed.